Starting a sprite animation on a random frame never picks the last frame, so with only a few frames the starting frames look uneven. Also, a non-looping animation played in reverse ends on the last frame instead of frame 0. Both should behave as expected.

In ResetRandom, curFrame comes from UnityEngine.Random.Range(0, frames.Count - 1). The int overload excludes its upper bound, so the last frame can never be chosen. With one frame the call is Range(0, 0), which gives 0. Passing frames.Count as the upper bound lets every index come up. A single frame then gives Range(0, 1), which is still always 0. A test should restart a looping animation with PlayAnimRandom many times and check that all frames appear as starts, for example all 8 on an 8-frame animation.

In the end branch of the frame step, the code always returns frames[frames.Count - 1], even when stepDir is negative. Reverse playback therefore stops on the opposite end from where it ran. I'll return the last frame when stepDir > 0 and frames[0] otherwise. Forward playback is unchanged, and a test can still check that a finished forward animation sits on its last frame. I need to check how the reverse end branch is reached before adding a test for it.